In a shared level, a remote player placed by a move message stays at that point instead of walking on along the heading and speed the server reports. Our own hero's moves need to reach the server carrying the speed he walks at, so that other clients can carry him forward too. Without both, allies seem to jump between spots instead of moving smoothly.

The existing level test feeds a move for ally 501 with a start point of (30, 0) and only checks that he lands at x = 30. I want it to go further: feed the same move again with speed 150 and direction 16383, wait two seconds, and expect x between 32.5 and 33.5. That pins the rate and the heading without being fragile. My guess is that speed counts hundredths of a unit per second and that 16383 is a quarter turn pointing along +x, but the new expectations are what fix that reading. The remote actor then has to keep moving between messages, not only snap to each start point.

For the sending side I add a test that enters town and then level 1001. It feeds a GCEnterMap for the hero's own ID so the level counts as not solo, pushes the battle stick, and runs until a CGMobileMoveInfo with a nonzero speed goes out. I expect that speed to be 600, probably the hero's walk speed in the same units. The test needs the stick helpers, so Stick and Release in WorldLevelTests become internal instead of protected. Release runs at the end so input doesn't leak into later tests.